Two methods in this form use a throwaway flag named b1 for unrelated purposes. In the sync routine it records whether any "makers" row came back, so that makerList is reloaded once. In txtEy_Leave it marks an expiry entry that fails the MM/YY check. With the same vague name in both places, a reader has to trace each method to learn what the flag means. The flags should have names that state their purpose. Behaviour, messages and the reload logic must stay exactly as they are.

In the sync routine, b1 becomes true when a row's table name equals "makers". After the reader is closed and the progress bar is set to 100, fillMakerList runs once if the flag is set. In txtEy_Leave, b1 becomes true when the text has no slash, or when the parsed month or year part falls outside the range the condition checks. A true flag brings up the "Incorrect Expiry Date" message box. The two flags share a name and nothing else, so I am giving each one a name tied to its method: makersChanged and badDate.

This is a rename only. Each flag is a local bool declared inside its method, so nothing outside the method can see it, and I only need to update the declaration and its few uses within that method. I am not touching the conditions, the order of dr.Close() before fillMakerList, or the empty catch blocks. The comments already describe that behaviour and should stay true. A deeper restructuring, such as returning early instead of setting a flag, is tempting in txtEy_Leave. It would change control flow around the try/catch, so I am leaving it for another time. The helper num in the item form gets the same treatment and becomes textOrZero, since "num" hides that it returns "0" for blank input.

Because nothing should change in behaviour, a test only needs to confirm that. Entering "13/20" or text with no slash in txtEy should still show the message. A sync that returns a "makers" row should still reload makerList exactly once. The project should build with no leftover references to the old names.